PointMatchWindowOpen, which fills in the points-match result window, is hard to read. Its locals have generic numbered names: text through text4, gameObject through gameObject5, tk2dSprite through tk2dSprite4, num and num2. A local named tk2dSprite also shadows its own type name. The flag-catch code just below it already uses descriptive names like charObj, flagObj and widthRate, but still has a vague num and obj. The window's behaviour should stay exactly the same. The code should read as clearly and consistently as the nearby code, so that later changes to the result screen are less error-prone.

PointMatchWindowOpen looks up the result GUI's "Window" object and sets several sprites. It sets the "Title" sprite to title_3p, with an _en suffix when the system language is not Japanese. It sets the "TitleNum" sprite from RuleGetPoint and the "Stage" sprite to title_round, with the same suffix rule. It then reads the GUICamera's tk2dCamera to get the ratios of target to native resolution on both axes, and sets the "StageNum" sprite, moving it to x = 314 for non-Japanese. Next it loops over the four Chara0N children. For each one it sets the portrait and name sprites, hides GetFlag, and places one flag per tournament point, copying the first Flag object 56 units apart scaled by the width ratio. When FlagCatchSuccess is set, it skips the last point.

The logic is fine. The problem is that every local has a generic name. The variable tk2dSprite has the same name as its type, and it is then reused for three different sprites. num and num2 hide the fact that they are resolution scale factors. gameObject3 and gameObject4 are the character slot and its flag. The flag-catch section after the loop already says charObj, flagObj and widthRate, so the two parts of the file describe the same objects in different words.

I will only rename, and I will not restructure. Other tidy-ups are tempting: caching the repeated transform.Find("StageNum") lookup, pulling the repeated "append _en unless Japanese" check into a helper, and collapsing the pc/npc branch. Each of those changes the code's shape and makes the review harder than a pure rename. I keep the single reused sprite variable and only rename it to titleSprite, since it covers the title, title number and stage sprites in turn. The names follow the nearby code: windowObj, charObj, flagObj, widthRate, heightRate, and flagCopy for each instantiated duplicate. viewCamera is the tk2dCamera, GUICamObj is its GameObject, and stageNumSprite, charaSprite, nameSprite and nameSpriteName cover the rest. In the flag-catch block, num becomes flagIndex and obj becomes flagCopy, so both places that clone a flag read the same way.

One small change is not purely a rename. I drop the explicit (float) casts on j and on the flag index in the offset. In 56f * j * widthRate, the int is promoted to float by the multiplication with a float literal, so the value is identical. The child-name string in the character loop becomes name. Nothing else in the method uses that identifier, so there is no clash. heightRate is computed but not read in the part I'm editing. I keep it as is rather than guess whether something relies on it.

This is a local-only rename, so no other code needs to change, and no public signatures are affected. The string literals stay byte-for-byte the same: the sprite names, the child names "Window", "Title", "TitleNum", "Stage", "StageNum", "Name", "GetFlag" and "Flag", and "GUICamera". The conditions stay the same too: the Japanese checks, i == 0 choosing pc over npc, the j != point - 1 skip when FlagCatchSuccess, and flagIndex == 0 activating the original flag instead of cloning it.

To check this, I would compare the result window before and after for both Japanese and a non-Japanese language. The title, round and name sprites should pick the _en variants, and StageNum should sit at x = 314. For a character with several points, the flag copies should sit at the same offsets. With FlagCatchSuccess, the last flag should be left out of the loop and then placed by the catch code at the same position as before.